When the software looks up filter target positions for a requested FWHM in poly.waveData, the field order inside each colon-separated entry is baked in as bare numbers: FWHM first, then F1, F2, F3, F1W, F2W and F4W. This is hard to read and easy to get wrong if the entry layout changes. The lookup should read each field by its meaning so the layout is clear and can be adjusted in one place.

Right now the lookup loops over the comma-separated entries in poly.waveData[indexw] and splits each one on ':'. It compares field 0, parsed as an invariant-culture double, against fwhm. On a match it parses fields 1 through 6 as Int16 into targetPosF1, targetPosF2, targetPosF3, targetPosF1W, targetPosF2W and targetPosF4W, then returns MSG_NO_ERROR. Nothing in the code ties those literals to the meaning of the fields, so a reader has to know the file layout already, and any reordering means finding every literal. I want to switch to named indices: Index_fwhm, Index_f1, Index_f2, Index_f3, Index_f1w, Index_f2w and Index_f4w.

Since no other file changes, these names have to be declared somewhere in this class, and I still need to check where. They must keep the current values 0 through 6, or existing data will parse differently. I'm leaving the repeated Split calls and the surrounding try/catch as they are, so the behaviour stays the same. A test should feed in a known entry and check that a matching FWHM fills all six positions exactly as before. It should also check that an entry with too few fields still drops into the catch path.